Several UI tests type a username and password into the login window and press Entrar by hand, each repeating the same steps. This duplication is brittle and inconsistent. I want one shared way to fill in and submit the login form, including for tests that expect a failed login.

Right now this test, after closing the session and answering Yes, looks up the Login window itself. It then makes two separate Hacer calls, setting txt_usuario and txt_password, and clicks btn_entrar through Programa.Clic. Other tests do the same thing inside a single Hacer block with PerformClick. Programa.Acceder has its own copy of that block too, but it can't be reused when the login is meant to fail, because it then waits for Menu_Principal.

I'll split the typing-and-submit part of Acceder into a public static helper that returns the Login. Acceder will call it and then wait for the menu to load. Every test that only wants to attempt a login, including this wrong-old-password case, will call the helper. The menu-readiness wait moves into a shared static as well. It checks InvokeRequired plus invocar_funcion_temas, so Chat can drop its private Listo. This test should still pin down that the "incorrectos" message appears before Acceder with the new password succeeds.